Uploading ID-card photos through the WeChat image endpoint stores each file under the name the client sent. A second upload called back.jpg silently replaces the first person's file. Files that fail validation still end up on disk: the reply says the extension is not allowed or the file is too large, but the file is written anyway. Each upload should get its own stored file, and rejected uploads should leave nothing behind. Separately, saving images fetched from URLs into storage should not disturb unrelated files already in the images folder.

Today the upload routine in the repository builds the target path as basePath plus the client's file name, with only the part after the last backslash kept. It checks the extension against the allowed types and the length against maxSize, and sets Mess to the matching Chinese message when a check fails. The write itself is guarded only by a non-zero length and IsInsideFolder, so those checks never stop the file from being written. The reply also reads files[0].Length for its code, which throws when no file comes in.

That explains both complaints. Two uploads named back.jpg map to the same path, and FileMode.Create overwrites the earlier one. A .txt file, or a jpg over the size limit, gets the error message and is still saved. I want the stored name to be unique and the write to depend on the same conditions that produce the error messages.

For uniqueness I'll prefix a new Guid to the original name with a dot, giving names like <guid>.back.jpg. Keeping the original name at the end means the extension still comes last and reads naturally in the URL. Rejecting duplicate names or numbering them would need a look at the folder first, and two uploads at the same moment could still collide; a Guid needs no lookup. For validation I'll tighten the write condition with formFile.Length <= maxSize and fileTypeList.Contains(fileExt), not return early. That keeps the loop and the Mess reporting as they are, and a bad file in a multi-file form does not stop the other files. The code field should fall back to 0 when the list is empty.

Edge cases: with front and back in one form, the URL returned points at the back image, so the test reads the stored file from that URL. For rejected files, whatever URL ends up in the reply must not point at an existing file. I still need to confirm how filepath is assigned for a skipped file so it doesn't report a path that was never written. IsInsideFolder stays as the last guard. The Guid adds no path separators, so the name still resolves inside basePath.

In the ID-card test, the fixed expectation "/img/IdCard/back.jpg" becomes a pattern: a 36-character Guid, then .back.jpg. The file is read back through the returned URL instead of a hard-coded path. The test uploads a different image again under the name back.jpg. It then checks that this new file holds the new bytes and the first file still holds the original jpg. For the .txt and oversized cases it asserts both messages and that neither stored file exists.

The URL-fetching test gets a similar check for the images folder. It finds the folder through IWebHostEnvironment's ContentRootPath from the app's services, which needs the hosting and dependency-injection usings. It writes an unrelated other-upload.png there, calls UserImgSave, and asserts that file still exists. It also checks that each returned name is distinct and holds the fetched bytes. Two sources are enough for that, so the loop and counts go from three to two. I still need to check that the save path in that endpoint only creates files and never clears or reuses names already in the folder.